When a CANbus device's node ID is changed in an open editor but not yet saved, the conflict dialog still gathers that device from its saved state. It lists the wrong COB-IDs and its suggestions do not clear the bus check's messages. The dialog should match what the bus check sees.

Right now, when I walk the master's children, I take each device from SystemInstances.ObjectMgr.GetObjectToRead and cast child.Object to IDeviceObject. That gives me the saved object. The bus check reads a device that is open in an editor through that editor's object. So a node ID typed on an open General page but not saved counts in the check and is missing from the dialog. The COB-IDs the dialog reports are then stale, and applying its suggestions leaves the messages in place.

I still go through ObjectMgr, and I keep the IDeviceObject type test. Then I look for an editor with the same ObjectGuid in SystemInstances.Engine.EditorManager.GetEditors(). If it is an IDeviceEditorFrame, I use GetDeviceObject(false). I pass false to read the object without taking it for writing, though that meaning still needs a look. If no such editor is open, I fall back to the stored object. Other places in this file that read children the same way probably need the same treatment, and I still need to check them.

A test should set up two nodes from an exported EDS, with node IDs 1 and 2. It should type 1 into Node2's open editor without saving. It should then check that the dialog lists the clashing COB-IDs and that applying the suggestions clears the messages.